Running Range Scan > UPL Files over a folder of .upl files fails when it writes the multi-stability plot files. No SS file is read in that path, so there are no plot scale settings. The scan should finish, writing each file's .OUT and plot files and the summary.

In RangeScanner, after the output root is built from Output_Folder and File_Name_Root, the code calls Analyzer.ExportToMultiStabilityPlotFile and passes Me.SSFR for the plot settings. Me.SSFR is filled only when an SS file has been read. A scan started from .upl files reads no SS file, so SSFR is Nothing and the export probably fails on it. The analyzer already holds the same values, in VerticalPlotScaleIncrement, HorizontalPlotScaleIncrement and PlotDirectionControl. When SSFR is Nothing I build an SSFileReader from the analyzer and set ESCALA, SCLFAC and JSIDE from those three values. An SSFR that is already loaded is left as it is. I prefer this to making the export accept Nothing, because the export's code and its other callers stay the same.

A test should drive the RSFileAnalysis dialog over a folder of .upl files, for both levee and bank. It should check that the only message is "Processing Complete", and that the expected .OUT and .P01/.P03 files and the summary file are written. Driving this dialog needs two helper changes. DialogAnswers has to post each answer with BeginInvoke, so that a dialog the answer opens (here the completion message) is answered on a later tick. DataCopy has to copy a file from a subfolder such as "upl/R10.upl" to the temp folder under its bare file name.